Rotated barcodes and shapes leave the canvas in a bad state: after a rotated element, later drawing can still come out rotated or offset. Rotate should leave no extra saved state behind, so one restore undoes each rotation. Also, when a dither preview resolution is set, images should show as the dots a printer will actually lay down, fitted in their box, not as the smooth source image.

Right now Rotate calls _canvas.Save itself and never restores, and its comment tells callers to pair it with RestoreState. The element renderers, such as the shape and barcode ones, already call SaveState before Rotate and RestoreState afterwards. That makes two saves against one restore, so each rotated element probably leaks a rotation into everything drawn after it. I could drop the callers' SaveState calls, but the bracketed form is clearer and matches how LabelRenderer keeps the stack balanced around print rotation. So Rotate stops saving, and I update its comment. I still need to check every other caller of Rotate to make sure it brackets the call with SaveState.

For images, when DitherPreviewDpi is above zero I pass the bytes, box size and stretch to ImageDithering.PreviewPng with the Diffusion pattern. If that returns a result, I draw it through DrawDeviceImage in the same box and return early. A null result falls through to the normal decode path. Tests should check that the canvas save count after SaveState, Rotate and RestoreState matches the count before. They should also check that a preview image lands in the element box and that undecodable data is still skipped.